Three problems in the PowerPoint export. A deck saved with a .ppt extension is written in PowerPoint's default format rather than the legacy presentation format, so the file's content does not match its extension. After a deck is closed, the PowerPoint process keeps running in the background even when no presentation is left open. And when a new slide is cleared of its layout placeholders, some placeholders survive. Saved files should match their extension, no idle PowerPoint should remain, and new slides should start empty.

The format table maps "ppt" to ppSaveAsDefault. That value means whatever PowerPoint's default save format is, which in current versions is probably the Open XML one, not the legacy binary format. The legacy format is named explicitly by ppSaveAsPresentation, so I use that, in the same way the other extensions already map to explicit types.

closePowerPoint only calls m_ppt.Close(), and the comment at the caller says the application instance deliberately stays running. That leaves a hidden process behind. Quitting unconditionally would be wrong, because one PowerPoint instance serves every deck open on the machine, including the user's own. So after closing our deck I quit m_pptApp only when m_ppts.Count is zero. m_ppts is probably the application's open-presentation collection, and I still need to confirm that it reflects the close straight away. The caller's comment also needs updating so it no longer promises the app stays alive. This is consistent with the Excel side, which now quits its application in a finally block.

Clearing the placeholders uses foreach over slide.Shapes while calling Delete on each shape. Deleting shifts the collection's indices, so the enumeration skips every other shape. A for loop that runs from slide.Shapes.Count down to 1 avoids the skipping, and each shape is still released after it is deleted. Tests should check three things: a layout with several placeholders yields a slide with zero shapes; a .ppt output opens as the legacy format; and PowerPoint exits only when no other deck is open.